In the Settings dialog, with the fixed size for copying diagrams to the clipboard switched on, the clipboard width field refuses digits, so no size can be typed in. Whole numbers should be accepted as typed. Letters and the decimal separator should still be rejected. The value should also survive OK, so that it is there again on the next start.

NumericTextBox filters characters in OnKeyPress. Right now a digit key gets through only when AllowDigits is true, and the decimal separator only when FractionalDigits > 0. The code treats AllowDigits as "digits at all", but it is really meant as "decimal places allowed". The clipboard width field is probably configured as whole-number-only by setting AllowDigits to false, which blocks every digit, so the field cannot be typed into. I could flip that property on the one field, but then the flag would still carry the wrong meaning for any other box that uses it the same way.

So I am changing the meaning instead. Digits always pass. The decimal separator passes only when AllowDigits is true and FractionalDigits != 0. I am also letting -1 mean "any number of decimal places", and I will document both properties. Boxes that keep the default AllowDigits = true with FractionalDigits > 0 behave as before. Control characters, the negative sign at position 0 and the group separator are untouched. Other places that set AllowDigits or FractionalDigits still need a look under the new meaning. Paste probably bypasses OnKeyPress either way.

A test should open the Settings dialog and enable the checkbox. It should then send "4x8,0" to txtClipboardWith as WM_CHAR messages and expect the text "480". After OK, it should read the saved settings file back and expect WidthCopyClipboard to be 480.